When a scope boundary is renamed, the referenceable items nested inside it are told that the boundary's scoped name changed, but they are given their own scoped name as both the old and the new value. They should receive the boundary's actual old and new names, so that references to items inside the boundary can be updated correctly.

In both rename paths, the loop over descendants casts each one to IReferenceableItem and calls NotifyScopeBoundaryScopedNameChanged. Right now it passes reference.ScopedName twice. That passes the item's own name rather than the boundary's, and since old and new are identical, any handler comparing or substituting prefixes probably sees no change and does nothing. The surrounding code already holds the right values: oldScopeBoundaryName and newScopeBoundaryName in the first path, and oldScopedName and newScopedName in the second. I should pass those through and not compute anything new inside the loop, because the method signature clearly expects the boundary's name pair.

I still need to check that each pair really holds the boundary's names at that point and not the item's. I also need to check that the receiving implementations rewrite prefixes and do not replace whole names. A test should rename a boundary that contains a referenceable descendant, including a nested one, and assert that the notification carries the boundary's previous and new names. It should also check that references resolve afterwards.